Device discovery can report itself finished before every response has been handled. The per-device work is asynchronous, so the completion event fires and the discovery task completes while devices are still being created and added, and some results can go missing. Failures from the search are also hidden, because the task completes successfully anyway. Discovery should finish only after every response is processed, and a search error should fault the task.

Right now the observable from `c.Search(...)` is subscribed with an `async` lambda. Rx treats that as an async void `OnNext`: it starts the handler and moves on without awaiting it. When the source completes, the completion callback raises `OnDiscoveryFinished` and sets the `TaskCompletionSource` result, even though device construction, the `predicate` check and `_discoveredDevices.Add` may still be running. A caller awaiting discovery can then read an incomplete collection. The handlers also run concurrently with nothing guarding `_discoveredDevices`, and the error callback calls `SetResult(null)`, so a failed search looks like a successful one.

I'll project each response into `Observable.FromAsync(...)` and `Merge()` the results, then subscribe with an empty `OnNext`. Merge completes only after the source and every inner async operation have completed, so completion now means all devices are processed. Merge still runs the handlers concurrently, so I'll `lock` around the add to `_discoveredDevices`. I considered `Concat`, which would make the lock unnecessary, but it would process devices one at a time for no real benefit. In the error path I'll keep raising `OnDiscoveryFinished` but call `SetException(err)`, so callers see the failure. A device that fails to construct is still caught and logged inside the handler and does not end the stream. A test should use a source whose async per-device work completes after the source itself and check that the task completes only once every device is in the collection. It should also check that a source error faults the task.